Cross-country team scoring gets two things wrong. Runners tied on time are scored one place too low: two runners tied for 3rd (places 3, 3, then 5) should both score the 3 points of the place they share, and currently do not. Exhibition runners are also counted toward a team's size when deciding whether the team can score, so they can make an incomplete team look complete. Team scores should follow normal cross-country rules.

For non-standard-track scoring, I first load every finals placer of the same gender into their team so scoreXc knows each team's size before scoring. The filter is `isPlacer`, which probably still includes a runner marked exhibition. That runner cannot score, but the runner still inflates the team count. So a team that is short of scorers may be treated as complete. I'll switch the filter to `getsTeamScore`, which is the property meant to say whether a runner can count for the team. Then the up-front team size matches the runners who can actually score.

The tie bug is in how `TeamPoints` is set. It is `PointsOnTable - TieCount`. `TieCount` counts the whole tied group, including the current runner, so that subtraction goes one place too far back. Tied runners should all take the first place of their tie, which means subtracting `TieCount - 1`. I'll clamp it with `Math.Max(..., 0)` so that a zero count, where there is no tie, never adds a point. Untied runners keep `PointsOnTable` as before.

I'll keep `PointsOnTable` advancing only for scorers and displacers. Tests should run a race on the Events tab where two runners tie for 3rd and check that both show 3 points and the next runner shows 5. They should also tick one runner's Exh box and check that this runner no longer counts toward the team's size.